The PDF service cannot produce employee PPK (employee capital plan) documents today: the resignation declaration, the two applications for people over 55 (on time and late), and the application to resume contributions. HR users need these from the same PDF endpoint as contracts and referrals. Optionally, a request should also mark the application as printed.

The dispatcher routes a fixed set of PDF methods through one branch. It reads the type from PoleSprawdzajace, then picks a class by NazwaMetody and calls its PobierzPdf with the connection string, company id, parameter XML and a ref byte array. If nothing fills the array, the null check handles it. PPK printouts have no method name and no class. So I am adding a PPKWydrukiPdf member to the NazwaMetody enum, adding it to the list of PDF methods, and adding an else-if that calls the new PPKWydruki class. I follow the existing pattern instead of creating a separate endpoint, so PPK goes through the same validation and error handling as UmowaZleceniePdf.

PPKWydruki parses the XML. It rejects a request with Rodzaj Brak with the message "Nie wskazano rodzaju wydruku PPK." and an empty RAP_PPK_WNIOSEK result with its own message. The report title is picked from the Rodzaj value. When OznaczJakoWydrukowana is set, it calls PPK_WNIOSKI_BATCH with WYDRUKOWANA. A test should check that the resignation declaration text contains the e-mail and date. It should also check that Rodzaj Brak returns the missing-type error. Test cleanup needs to include PPK_WNIOSKI.